When the app tells the user an update is required, the title and message are placed into the page address as they are. If either contains '&' or '#', the update page shows a cut-off or garbled text. The page should show the title and message exactly as written.

Right now the navigation to UpdateRequiredPage.xaml builds the query string by plain concatenation of messageTitle and messageBody. The existing comment already admits the problem: a '&' starts a new parameter and a '#' starts a fragment, so the page reads only part of the text, or the wrong text. The title can fall back to AppResources.UpdateMessageTitlePlaceholder, but the message probably comes from the server, so any character is possible. Wrapping each value in Uri.EscapeDataString fixes it at the source. Stripping or replacing the characters would lose content, so I escape instead.

The receiving page probably decodes values through NavigationContext.QueryString. That needs a check, so that the escaped text is decoded once and not twice. The comment above the call has to change too, since it would describe the old behaviour. A test should pass a title and message containing '&' and '#' and check that the page shows both strings unchanged.